When the display text is non-blank but shorter than three characters, the check on its third character throws instead of returning a result. Such text should give 0, which is the "not T" answer, and this matters because mapping currently fails on that input.

Right now the condition only guards against blank text with string.IsNullOrWhiteSpace(ct). It then calls ct.Substring(2, 1) straight away. For one- or two-character text that is not blank, Substring throws, and the existing comment says as much by warning that the text must be blank or at least three characters long. I don't want callers to have to follow that rule. Short text simply has no third character that could be "T", so 0 is the natural answer.

The smallest fix is a ct.Length >= 3 check placed between the blank check and the Substring call. Short-circuiting means Substring is never reached for short input. I could catch the exception or swap the logic for an indexer, but the length guard keeps the current EndsWith case-insensitive comparison as it is. The same pattern seems to appear in the CM_RC_01 mapping and in a boolean helper in CM_RC_02, so I'll fix those in the same way and update their comments too. Tests should check that "ab" and "A" give 0, that "ABT" and "abt" give 1, that "ABC" gives 0, and that blank text still gives 0.